When the game server, or something in front of it such as a proxy, answers a session start with a body that isn't JSON (an HTML error page, for example), that case has no test. It should take the same fail path an unreachable server does, with no retries. This needs to be pinned down.

The tests already cover the unreachable-server case, where the transport returns an error and an empty body and StartSession ends up on the fail path. What isn't covered is a reply that arrives successfully as far as the transport is concerned but has a body that can't be parsed. A 502 HTML page from a proxy is the realistic example. If parsing that body throws or produces garbage, the session start could crash or look half-successful instead of failing cleanly.

I'll add a test next to the unreachable case. It uses CaptureServer, sets Reply to an HTML 502 body, points Settings.GAME_SERVER_URL at it and calls StartSession. It asserts that the first element is "fail". It also asserts that exactly one request was made, so a bad body doesn't trigger a retry loop. Whether the parsing code already handles this still needs a look. If the test fails, the parse path is what I'll change.